The ping routine in the networking code casts IPEndPoint values to EndPoint explicitly, even though IPEndPoint already converts to its base type implicitly. The casts add noise and trip analyzer warnings about redundant casts. Clean them up without changing behaviour.

In the ping setup, the code resolves the destination and builds an IPEndPoint from the first address, ThisDest. It then assigns it to an EndPoint variable, RemoteEnd, through an explicit (EndPoint) cast. It does the same for the local sender: SenderEnd is built from hpMyComputer's first address and cast to EndPoint for SenderEndPoint. IPEndPoint derives from EndPoint, so an implicit upcast already works. The explicit casts do nothing at runtime and only clutter the code and raise redundant-cast warnings.

I will drop the two casts and keep the plain assignments. The variables keep their EndPoint type, so the later code that passes them by reference still sees the same declared type. A broader cleanup is tempting, such as replacing the obsolete Dns.GetHostByName or guarding against an empty AddressList, but that changes behaviour and belongs in a separate task. Nothing else should need to change. Existing ping behaviour is the thing to confirm, since the compiled result should be the same.